When a connection attempt fails, whether the greeting is wrong or the attempt times out, the session keeps the socket open and the next attempt just replaces it. Dead connections pile up on the server until the process exits. Separately, the per-station DXM cache is written from every session's thread and read on the UI thread without protection. That can corrupt it or throw. Failed attempts should release their connections, and the cache should tolerate concurrent use.

ConnectAndHandshakeAsync assigns `_client = new TcpClient()` on every attempt. An earlier client left behind by a rejected or timed-out handshake is never closed, so its socket stays open until it is finalized. The simplest fix is to close any existing `_client` at the top of the attempt, before it is replaced. I could instead close the client in each failure branch, but that would scatter cleanup across several return paths and could miss the timeout path. Closing on entry covers every reason an earlier attempt ended. The null-conditional call handles the very first attempt.

`dxmRawByStation` is a static plain Dictionary. It is updated with a ContainsKey/Remove/Add sequence that is racy across sessions, and the UI reads it too. I am switching it to a ConcurrentDictionary and using the indexer setter, which replaces the entry in one step and keeps the rule that a failed fetch leaves the old entry. Callers elsewhere that use `Add` or Dictionary-specific members probably need a look. The decoder's static `_sessionStarted` map has the same sharing problem and needs the same treatment. For the test, a server sends a wrong greeting, and after the refused handshake a second attempt should make the first server-side stream read to end of stream.